For the Tejarat and Saderat gateways, the payment tests only check the normal case: a 50000 credit top-up is credited only once the bank marks it paid. Nothing checks that a bank payment for one amount, returned with the number of a larger order, is refused. Such a return must not show the success page or change the customer's credit, so the paid amount always matches the order it settles.

The gateway theory gets a row `a`. It looks up the gateway by `a[0]` and runs `PaysOnlyWhenPaid` on a 50000 increase, comparing `Csh_Credit.fncGetCustomerCredit` before and after. That proves a real, matching payment is credited. It does not prove the callback ties the bank's paid amount to the order it is asked to settle. I want a case where the two disagree. I ask the test bank at `Bank` for a token for 1000 through its SOAP `MakeToken` call, pulling the digits out of the `token>` element. I mark it paid through `/bank/control/paid` and assert the reply starts with "paid". Then I create a separate 50000 order with `Payment.InsertOnlinePayment` and call `/Student/Payment/` plus `a[1]`. The call carries that token, `resultCode=100`, the order as `InvoiceNumber` and the token again as `referenceId`.

The test should pin down two things: the page must not contain `Done`, and the customer's credit must equal what I read just before the call. I only run this for "Tejarat" and "Saderat". That is probably because these are the rows whose callbacks take these parameter names. Other gateways would need their own query shape. Whether the controllers already compare amounts before crediting still needs a look; this test makes that rule explicit either way.